When two marketplace deeplinks are handled close together, the follow-up work after a download can act on the wrong item. The orchestrator takes the variant ID from the download manager's shared "last download" state, and a newer download can overwrite that state while the earlier item is still being processed. The earlier item can then be processed or cleaned up under the other link's variant. Each deeplink should process and remove processing info for its own variant, on success and on failure.

Today, once "download finished" is logged, the orchestrator checks that MarketplaceDownloadManager.LastDeeplinkSchemeInfo and LastDownloadedFilePath are non-null. It then passes LastDeeplinkSchemeInfo.VariantID and the last file path to ProcessDownloadedItemAsync. Afterwards it calls RemoveDownloadProcessingInfo with that same shared variant ID. The failure branch also removes processing info through LastDeeplinkSchemeInfo.VariantID. ProcessDownloadedItemAsync is awaited, so a second deeplink's download can start in the meantime and replace LastDeeplinkSchemeInfo. The first item then ends up processed under the wrong variant, and the wrong processing entry gets removed.

I already have deeplinkInfo in scope, and it belongs to this link alone, so I use deeplinkInfo.VariantID at all three places. I keep the null checks on the last-download state as they are. I also keep the file path coming from LastDownloadedFilePath, because the path only exists on the manager. That path could in principle still be swapped by a later download, and I'm not fixing that here. I'll correct the comment so it says the path comes from shared state and the variant ID is the link's own.

The manager side matters too. Serializing its download body with a single-slot semaphore keeps two downloads from writing the shared fields at the same time. It does not protect the window after a download returns, though, so the orchestrator change is still needed. A test should run two deeplinks back to back, with the second download finishing while the first item is still processing. It should assert that each ProcessDownloadedItemAsync call and each RemoveDownloadProcessingInfo call gets its own link's variant ID, including when one download fails.